When "lost detection" is on, a table that can no longer be won should show it: the Onirim logo turns red and the game reports that it is unwinnable. Nothing in the game-flow tests checks this end to end. The check should happen only after the hand has been refilled, and it should happen once. A silent regression here would make the preference do nothing, or fire it at the wrong moment.

The game-flow tests already drive a full match through NewGame, Host.Run and the GameEventManager dispatches. They check the events that are sent, such as OnAddLimboInDeck and OnShuffleDeck. None of them covers OnGameIsUnwinnable or the HUD's reaction to it. I want one test that turns lost detection on with UserPreferences.SetLostDetection(true) and builds a real GameInfoController with an Image for its logo. The logo field, m_onirimLogo, is private, so I set it by reflection rather than adding a public setter only for tests. The test then makes the table unwinnable by removing every red door from the deck.

The timing is the subtle part. Changing the deck directly does not go through a turn. So after Host.Run(2) there should still be no OnGameIsUnwinnable, and the logo should stay Color.white. This is what "once the hand is full again" means. Then I put a blue moon on top so the refill draw is harmless and cannot start a nightmare, door or location flow. I discard the first hand card and run again. Now exactly one OnGameIsUnwinnable is expected and the logo becomes Color.red. I still need to confirm that the first card of the opening hand cannot be a key, because discarding a key would probably open the prophecy instead of a plain refill. The file needs the System.Reflection, Game.Controllers, UnityEngine and UnityEngine.UI usings.